The popup code keeps its captured UI synchronization context in a field named `oc`, and that name says nothing about its purpose. The field should get a name that says what it holds. Other vague names in the views, like `temp`, `parent` and `tuple` for a UIRecord, should get the same treatment, so the marshalling code is easier to follow.

In FirmwareUpdatePopup the field `oc` holds `SynchronizationContext.Current`, falling back to a new `SynchronizationContext`. Firmware_UpdateEvent runs on the flashing task and uses it to Post updates to `log.Text` and `progress.Progress`. Nothing about the name `oc` tells a reader this, and the same name shows up in ConnectionPopup's writeLog and in DevicePicker. I'm renaming it to `context` in all three so the code describes itself. I'm not adding wrapper helpers or switching to MainThread calls, because that would change behaviour and this is a naming cleanup only.

The same pass fixes other misleading locals. In DevicePicker, `parent` and `tuple` both hold a UIRecord, so they become `record`. In WinMainPage, `temp` becomes `service`. The field is private to each class, so every reference has to change inside that class. Someone still needs to check whether any XAML or other code refers to these names. Behaviour stays the same, so existing tests should pass unchanged, and the build compiling is the main check.